The SQL Server service wrapper can only be built for the instance named in the configuration. Screens that act on the instance typed in a text box create one, then patch its fields by hand, and not always consistently. The wrapper should be buildable directly for any given instance name.

Today the parameterless constructor reads mySession.Conf.SqlConnection.ServiceName. It strips any "MSSQL$", adds the prefix back, and builds a ServiceController from the result. The form code that works from txtServiceSqlServerName builds this configured-instance wrapper and then overwrites it. One caller replaces both _service_name and mySC. Another replaces only mySC, which leaves _service_name pointing at the configured instance while the controller watches a different one. The fix is an overload that takes the instance name, with the parameterless constructor chaining to it. That keeps the prefix normalization in one place and puts both fields in step by construction, so callers no longer reach into them.

The form callers still pass "MSSQL$" plus the box text, and the Replace strips that prefix again, so nothing double-prefixes. Replace removes every occurrence, not just a leading one. An empty box yields a bare "MSSQL$", and a null name would throw. Both form call sites need updating. A test should check that "SQLEXPRESS" and "MSSQL$SQLEXPRESS" both give "MSSQL$SQLEXPRESS" in _service_name and in mySC's service name, and that the parameterless constructor still follows the configuration.